Several conditional expressions in CalidadReguladaViewModel still wrap `null` in explicit nullable casts such as `(double?)null` and `(long?)null`, although the compiler can infer the type from the target. This is noise and likely draws redundant-cast warnings. Clean it up without changing behaviour.

The MSA code computes `tol` as a nested conditional. When the selected characteristic's point has both `Minimo` and `Maximo`, the result is `Maximo - Minimo`; otherwise it is null. The save path passes the instrument and characteristic ids to `CalidadReguladaService.GuardarMsa` as either the positive `Id` or null. In each spot a null branch is cast to `double?` or `long?`. That cast was once needed so the conditional had a type. With target-typed conditionals, the compiler takes the type from what receives the value: the declared type of `tol`, or the `GuardarMsa` parameter.

I drop the casts and leave the conditions alone, so `Id > 0` and the null checks on `Minimo` and `Maximo` behave exactly as before. I still need to confirm two things. First, `tol` must be declared with an explicit `double?` and not `var`, because `var` gives the expression no target type. Second, `GuardarMsa` must have no overloads that would make target typing ambiguous. If the code compiles, no new test is needed. The existing MSA calculation and save paths should still get null when no instrument or characteristic is selected or when a limit is missing.